Choosing the song folder from the "install folder" menu only works for Windows paths. On Linux the chosen path has no backslash, so the whole path, including the tph_ folder itself, is kept as the install location, and the songs inside are not found. Choosing the same folder on Linux should keep the folder that holds it and still list the songs.

Today the handler splits the chosen path on the backslash and keeps the first piece as _userPath. For "D:\tph_4x3" that piece is the drive, which is what the rest of the program expects: it appends "/tph_<format>/" and a letter folder to reach the song files. On Linux a path like ".../D:/tph_4x3" has no backslash, so the first piece is the whole path, ending in tph_4x3. Appending "/tph_<format>/" to that doubles the tph_ folder, and the song list comes up empty. Splitting on the directory separator instead would not help, because an absolute Linux path starts with "/" and its first piece is empty. Taking the path root would give "/". The simplest fix is this: after the backslash split, if the last part of the kept path starts with "tph_", keep its parent directory instead. A Windows path reduced to "D:" does not match, so it behaves as before. I will also save the settings right after setting tphFiles, probably so the choice carries over to the next run.

The existing install folder test covers the Windows case, so I extend it and rename it. In the Linux case the test sets the dialog's selected path to the real folder under the test root and clicks the menu item. It then checks that _installedDrive is the folder that holds tph_4x3, and that ComboBox1 still lists "O Worship The King".